The class-level descriptions of OddService and the side-experience odds classes are plain `//` comments. They don't show up in IDE tooltips or in generated API documentation. People using these classes can't see how odds are sourced and overridden unless they open the source. The descriptions should be proper documentation comments.

OddService has a header comment about where odds come from. It starts from the machine's symbolOddsTable, the free-spin table and the named symbolOddsTables, plus the default sack odds. These are replaced by what getodds.php returns, and a parser that names a table through getOddsIdentifier is given that table. This is exactly what a caller needs to know. Because it is written as ordinary `//` lines above the class, IntelliSense and documentation generators ignore it. RespinSideExperienceOdds and EnforceReelStateSideExperienceOdds have the same problem.

I'll wrap each existing text in `/// <summary>` blocks and keep the wording as it is. The server JSON shapes, such as RESPIN_EXPERIENCE and ENFORCED_ODDS_DATA, stay in the summary. They include characters like braces and quotes but no `<` or `&`, so the XML stays well formed. Other odds classes with similar headers probably need the same treatment, and I should check them. No behaviour changes, so there is nothing to test beyond confirming the project builds without XML-doc warnings.